Three problems show up in the game. First, a charging station whose attendant animation is not assigned breaks partway through its routine, so the driver never gets the car back. Second, the RPM needle barely moves: 6000 rpm turns it only 6 degrees. Third, at full lock the steering wheel freezes at its previous angle instead of turning all the way. The wanted outcome is that a station with no attendant still finishes and releases the car, the RPM needle sweeps a readable arc, and full lock turns the wheel to its full travel. The game tests should pin down all three.

The dashboard script sets the RPM needle to car.rpm / 1000f, which is one degree per 1000 rpm. It only turns the steering wheel while GetSteer() is strictly between -1 and 1, so exactly ±1 leaves it at its last angle. My test encodes both behaviours today. It expects rpm / 1000f, and after SetSteer(1) it still expects 270, the angle left over from the earlier 0.5 steer. I am making the scale 30 degrees per 1000 rpm (rpm * 0.03f) and the steer bounds inclusive. That means the RPM assertion changes to rpm * 0.03f. Full lock then writes 540 degrees, which localEulerAngles reads back as 180, so the full-lock assertion becomes 180. I could have kept the exclusive bounds and clamped to just under 1, but that only hides the endpoint. Inclusive bounds match the comment's "up to 540 degrees each way".

In the EventTrigger routine, ani_person.Play("plus"), "idle" and "minu" are called without a check. A station set up with only animationCar therefore probably throws a NullReferenceException when the first Play is reached, and the coroutine never hands the car back. I am guarding each Play with a null check rather than requiring every station to have a person. The car animation and the tip text do not depend on the attendant.

The new test builds a bare EventTrigger whose only animation is a car Animation with "in", "stand" and "out" clips. It drives a car into it and runs frames. Then it asserts that GameRunning.isaction is cleared, the car object is active again, and "out" is playing. That covers the whole sequence, not just the absence of an exception. The test has to run before the existing isEnd case reuses the car.